The paperless screen on iOS still binds its button through the project's own binding helpers, and it points at a done button and DoneButtonText. The view model now exposes a confirm button text. The button should show that text through the standard MvvmCross binding.

Right now CreateBindings in this view controller uses the in-house SetBinding extension, which probably comes from PrisaLix.Mobile.iOS.Bindings.Base. It pairs ViewModel.DoneButtonText with DoneButton.TitleLabel.Text. Writing straight to TitleLabel.Text on a UIButton is fragile, because the button can reset the label from its title for the current state. On top of that, the view model property is now ConfirmButtonText and the button is ConfirmButton. The sibling views in this same move switch to CreateBindingSet, so I follow that pattern here instead of adapting the old helper.

I build a binding set typed on PaperlessViewController and PaperlessViewModel, bind ConfirmButton to ConfirmButtonText, and apply it. For the button I use "Title" rather than a TitleLabel.Text expression, which matches how PaperlessView binds its GetStartedButton. With that, the Bindings.Base and Layout usings go. The Themes.Resources using comes in for the rest of the class. ConfirmButton still needs to exist on the controller and be created before CreateBindings runs, and that needs a check. A test should confirm the button title shows the view model text and updates when ConfirmButtonText changes.